The migration code that reads install history from XML uses misleading local names. A variable that holds a return code is called `isInstalled`, and an element is called `c4Ele`. Readers mistake what is being parsed into `IssueResult`. Rename these so the code says what it handles, with no change in behaviour.

The history-building code reads a text value from `resultEle`. If that is empty, it falls back to the `RETURNCODE` child of `actionNode`. The text is then passed to `Enum.Parse` as an `IssueResult`. The local holding that text is named `isInstalled`, which suggests a boolean flag rather than a return code. The fallback element is `c4Ele`, a name whose meaning is unclear. I'll rename them to `returnCode` and `actionReturnCodeEle` so they match the `RETURNCODE` element they read. I won't restructure the logic. The comment below already speaks of a "return code", so the new names line up with it.

This is a rename only. The null checks, the empty-string fallback and the parse all stay the same. So an unparsable value still throws from `Enum.Parse`, as it does today. In the related printer grouping, the `signature` key is really a serial number, so it becomes `printerSN`. A test, if any, should confirm that history results are identical before and after for both the primary and the fallback sources.